The comment above the cloud speed and size randomisation is hard to parse. "Vary by up to 2.5 scaled pixels a second and half again" leaves unclear what range Random.Next() returns and which figure applies to speed and which to size. It should state both plainly, so readers don't misjudge how clouds are set up.

The code sets cloud.DX to 2 plus Random.Next() times 2.5 times PixGame.PixelScale. It multiplies cloud.Width and cloud.Height each by 1 plus Random.Next() times 0.5. The existing comment says only that the unbounded Next() "returns a fraction". It then runs speed and size together, so "half again" could be read as applying to the speed. I want the comment to say the fraction runs from 0 to 1 and to split the two effects. Speed gains up to 2.5 scaled pixels a second on top of its base, and size grows by up to half again. Whether 1 itself can be returned probably depends on the helper's definition, which I should check before wording the bound more tightly.

This is a comment-only edit, so behaviour stays the same and nothing else needs to change. I keep the wording short to match the neighbouring comment about cloud.Y. I don't describe the width and height draws as one factor, since each calls Next() separately. No test is needed beyond confirming the build still compiles.